In the Unity editor the plugin manager is mostly a dead stub, so game flows cannot be exercised without a device. Banners can throw when the chosen tag is not among the filtered banners. Fullscreen ads and more-games never report back. Leaderboard, world rank, purchase, restore and Propeller calls fail silently, so callers wait forever. Two-field prompts and prompt cancel do not behave as on device. The editor manager should act like a device one with nothing behind it: every call logged, result-expecting calls reporting failure, ad callbacks firing, and the ready and blocking behaviour of the base class honoured.

Right now the editor manager does very little. Start is empty and Initialize never calls base.Initialize. Nothing else in the editor path probably raises the ready event, while the iOS manager now calls base.Initialize at the end of its own Initialize. ShowBanner ignores blockAllAds. It passes tags to UpdateBannerSequence, but that method has an empty body, so bannerSequence is never filled here. The tag it yields may not be a key in the filtered banners dictionary, and the code's own comment warns the indexer then throws KeyNotFoundException. GetObjectWithTag always returns null. The game-center, store and Propeller overrides are empty bodies.

The providers are built with new EmptyAdProvider(). That is probably wrong for a Unity component, and the iOS tests create providers with AddComponent. Only FalseBackFromBackgroundEvent is hooked on them, and none of them is ever initialized. So even after the static PluginManager methods start forwarding to the instance, an ad or more-games call in the editor has nothing to answer it. I will create each provider with gameObject.AddComponent, subscribe the end-of-ad, ad-fail, end-of-more-games, banner-hide and banner-not-shown events, and call Initialize(transform, new string[0]) on each. I will also keep the per-tag dictionary so TryShowMoreGames and GetObjectWithTag can look a provider up. The inherited adsProviders map of Ad objects gets RevMob and Chartboost entries, both backed by the interstitial provider, with Chartboost carrying an "interstitial" variant. That way the base class sequencing logic has real entries to walk. House-ads banners map to the plain adProvider.

For the banner crash I will build the sequence from the filtered banners' own keys, with UpdateBannerSequence copying count of them into bannerSequence. Every tag it can yield then indexes the dictionary safely. I also considered keeping the full tag list and filtering at lookup time, but that pushes special cases into the lookup when the cause is simply that the sequence and the dictionary disagree.

For the stubbed services I want them to behave like a device with nothing behind it rather than doing nothing. Each logs an "EditorMode:" line. The calls a caller waits on report failure: GetWorldRank raises OnGetWorldRankFail, BuyInapp raises OnPurchaseFail, RestoreInapps raises OnRestoreInappsFail, and LaunchPropeller, LaunchPropellerAferMatch and GetChallengeCounts raise OnPropellerFail. The mail composers return false. BlockAllAds and UnlockAllAds call their base first so the blockAllAds flag is kept in step, which ShowBanner now checks. ShowUpdatePopup reuses ShowPopup with the remote update title, message and three buttons. Start now calls InitParams.

The editor prompt has a single text area. A two-field prompt, meaning one with more than one placeholder, needs separate name and mail fields and the two-argument OnPomptFinished, matching the two-field event the iOS etcetera plugin now forwards. Cancel must raise OnPomptCancelled instead of just closing. Edge cases to watch are the remote parameter keys ShowUpdatePopup reads, which probably need to exist before it runs, and TryShowMoreGames, which depends on the more-games tag having been registered during provider setup.

Tests should pin several things. Starting in the editor raises the ready event exactly once. A banner shown with a filtered subset never throws. ShowBanner does nothing while ads are blocked. An ad call reaches EmptyAdProvider and its end or fail event comes back through the manager. BuyInapp, RestoreInapps, GetWorldRank and the Propeller calls each fire their failure event. A two-field prompt delivers both values, and Cancel fires the cancel event.